On the collective cheque printing form (frm_Financeiro_Cheques_Impressao_Coletiva), the Empresa and Filial code boxes no longer behave like the same fields on the other finance screens. Focusing them shows no hint text. Typed keys are not filtered through the numeric input rule. The search key does not open a lookup. Leaving the field does not validate the code. The handler routines are still in the form, but nothing calls them. The fields should behave as before: focus hint, filtered typing, lookup on the search key, validation on exit. The same fault shows up on several other forms.

In the form's code, the subs txt_Empresa_GotFocus, LostFocus, KeyPress, KeyDown and Validating, and txt_Filial_GotFocus, are plain Private Subs with no Handles clause. In VB they only run if something wires them to the control's events, for example an AddHandler in the designer file or the constructor. Here that wiring has probably been lost. The bodies still do the expected work: KeyPress replaces e.KeyChar with the result of NumerosP, and the other handlers carry Try blocks. But the textboxes never raise into them, so the fields are silent.

The smallest fix that matches the rest of the codebase is to add Handles txt_Empresa.GotFocus and the like to each sub, the same way the sibling forms frm_Rateio_Custos, frm_Financeiro_Conciliacao and frm_Financeiro_Boletos_Arquivo_Remessa are being fixed. The other option is AddHandler calls in Load or the constructor. That splits the binding away from the handler and breaks with the codebase's usual style. Handles needs txt_Empresa and txt_Filial to be declared WithEvents, which designer-generated fields normally are. I still need to confirm that for this form, or it will not compile. I also need to check that no AddHandler for these events remains anywhere. If one does, every handler would fire twice, and Validating could run its lookup twice.

Beyond the regions I'm editing now, the rest of the Filial region and any later fields probably have the same gap, so I should go through the whole file. The same applies to the other affected forms. A test, even a manual one, should check four things. Focusing Empresa shows the hint. A non-numeric key is filtered by NumerosP. The search key on Empresa triggers the lookup. Tabbing out with an invalid code runs the validation exactly once.